The CNC tab providers in the part configuration forms depend on the repository, view fragments and message-box libraries. They should be plain, lightweight definitions so each tab's tag, caption and preview images can be checked in a unit test without dragging in that UI and data machinery.

This CNC tab file sits in the VM.Tabs.Cnc namespace. Its imports pull in RenraNix.Repository, the Behaviors.Repository namespace, the View.Fragments.Cnc and VM.Tabs.Cnc.Fragments namespaces, and MessageBoxEx. Together these tie a tab description to persistence, dialogs and view fragments. Once the tab keeps only what it needs to describe itself, those imports are dead. The code that used them has probably moved elsewhere in this wider cleanup, but that still needs a look. I keep only the XML serialization, TreeConfiguration, ExportConfig, Utils and Ac.Mui imports.

Sibling CNC tab files need the same trimming. Some of them also import PartDimensionsAndNailing, Base or the MessageBox fragment, and those imports should go too. The build has to confirm that no leftover reference breaks. A test should pin down each tab's TAG and DisplayName, and the 2D and 3D image paths built from the pack resource root.